Searches on this job site lose results and send wrong keywords. The first job on every results page is always dropped. The company name is often missed, or taken from the wrong block, so jobs come back as "CONFIDENTIAL" when the page does name the employer. On the query side, a keyword with "%", "&" or "=" breaks the request: "&" and "=" split the keyword into extra parameters, and "%" is read as an escape. Every listing on a page should come back with its own company, and any keyword should reach the site as typed.

`ParseDocument` walks the page from one `<div class="jobtitle` block to the next and cuts the text as it goes. The company check compares `iCutStop`, the position of the company or `green_bold_big` span in the cut text, against `index`. But `index` is still the block's offset from before the cut, so the test has nothing to do with where the next job starts. It can let in a company tag that belongs to a later job, or reject the real one. The last block on a page, where there is no next title, depends on that same stale number. Separately, `bFirstFound` keeps the first parsed block out of `result`, so each page loses a job. I'll drop that flag and always add the job.

For the company I'll recompute `index` as the next job title in the current text just before the check. A company tag is taken when it exists and comes before that next title, or when there is no next title at all. Comparing against the next block is better than tuning the old offset, because only the next block marks where this job's data ends. The loop already looks up `index` again at the bottom, so keeping that lookup costs nothing. `sFirm` is only overwritten when a tag is found, and I still need to check whether it is reset for each block. If it isn't, a company can carry over to the next job.

For the keyword, "%" has to be encoded first, or the escapes added after it would be encoded a second time. Then come "&" and "=", then "+" before spaces turn into "+", and "#" is still encoded as "%23" after that. The post-data keyword builder in the other parser needs the same order. Tests should check that the first job on a page is returned, that the last block still gets its company, that a job with no company tag gets "CONFIDENTIAL" rather than the next job's company, and that a keyword such as "a&b=c%" reaches the site intact.